The message classes that describe their fields build every field definition with named `isList:`/`isMap:` arguments. This probably keeps them from compiling under the language level or toolchain the project targets, and it ties every call to the constructor's parameter names. Every class, including this one, should build there. Each field must keep exactly the same definition, lookup result and ordering as today.

In this class, `getFieldDef` switches on a small case value and then checks the exact field id. It returns string-typed `Fdef`s for `SourcePath` (9475840), `name` (3373707) and `checksum` (10181699). Any other id falls through, probably to the base lookup. `getAllFields` takes the base list and appends the same three fields in the order SourcePath, checksum, name. All of these pass `isList: false, isMap: false` by name. I want the same values passed by position instead, so the calls no longer depend on named-argument support or on what those parameters are called. I prefer this to adding overloads or changing `Fdef`, because the constructor already takes the two flags in this order and the call sites need nothing more.

The risk is the order of the arguments. The fourth argument must stay the list flag and the fifth the map flag. That only matters where they differ, as in `CreateIPLibraryResp`, where `driveIdList` and `driveInfoList` must stay `true, false`. The same rewrite has to go through every other message class that builds `Fdef`s this way. A test should check that each class returns the same name, type, id and list/map flags from both methods as before, that base fields still come first, and that unknown ids still reach the base lookup.